This part of the main form still calls the licence, update and diagnostic-log members by names those services no longer use, so it no longer lines up with them or with the other parts of the form. It should use the current members and behave as before. Code that waits for the startup licence check also needs a signal once that check has finished.

Right now `RefreshLicenseAndUpdatesAsync` waits 300 ms, then calls `_license.LoadCached()` and posts a "gate" message if the state has just become gated. It then awaits `_license.RefreshAsync()` and posts "gate" or "licensed". After another 1500 ms it calls `_updates.CheckAsync()` and posts "updateAvailable" with `PendingVersion`. `ApplyUpdateAsync` calls `_updates.ApplyAndRestartAsync()` and logs failures with `DiagnosticLog.Capture`. The other partials already use `_license.ValidateAsync()`, so this file has fallen behind. I'm switching it to `RefreshFromCache`, `ValidateAsync`, `TryPrepareUpdateAsync`, `ApplyUpdateAsync` and `LogException`. The message names, payloads and delays stay as they are.

I'm also completing `_licenseChecked` right after `ValidateAsync` returns and before the gate or licensed message that follows it goes out, so anything awaiting it sees the validated state. I use `TrySetResult` because it doesn't throw if the source is already completed. The field's declaration and the code that awaits it still need a look. A test should check that the awaited task completes after validation, and that "updateAvailable" is posted only when `TryPrepareUpdateAsync` returns true.